This form no longer builds against the current framework. Enumerator types it relies on now live in Tortara.Framework.Remote.Shared.Enumerators and must be imported, and the form's patient address must stay the WebAPI Shared `Address` when its defaults are reset.

The form resets `patientAddress` with a plain `new Address()` and then replaces it with a cleared object from the mediator inside `Task.Run`. That unqualified name only resolves while a single `Address` type is in scope. The form needs the enumerators from Tortara.Framework.Remote.Shared.Enumerators, so I am importing that namespace. Once it is imported, `Address` probably becomes ambiguous, or worse, binds to the wrong type. I am writing `Tortara.Framework.WebAPI.Shared.Address` out in full at that construction site. That keeps the field's type, and what the controls bind to, exactly as it is now.

Several sibling forms alias the namespace as `Enumerators` instead. Here I prefer the plain import, so that the enumerator uses in this form stay unprefixed and only the one clashing name needs qualifying. PatientInformationRx has the same `Address` clash, so its locals and its restore path get qualified too. Its `DrFirstMgmt` construction also takes an extra trailing `null` argument. The check I need is that everything compiles, and that resetting the address still leaves a cleared WebAPI `Address` bound to the controls.